When a user creates a new bucket, or adds a new item type to the General bucket, the item explorer's bucket/type tree does not show it until the user logs off and on again. The read permissions the client holds are only worked out at logon, so objects made afterwards stay hidden from the user's own view. After any update, the tree should show new buckets with their item types and new types under General at once, in the same session and without errors.

Today the client's set of readable buckets and item types is fixed at logon. After each request batch, UpdateServer and QueryServer return only a status and cache level from ServerStore.StatusOf. The client's Session then reloads its cache, but it still filters on the logon-time ReadPermittedBucketsAndItemTypes. A bucket or item type created in this session is not in that set, so the explorer tree leaves it out even though the cache has it.

I plan to carry the read permissions back in CimeraStatus as an optional field and serialize it alongside the status and cache level. Deserializing has to handle the case where nothing was sent. On the update path, the server works the permissions out again after the commit, using GetReadPermitted with the session's user, admin flag and member privileges. On the query path, it just passes back the set it already used. In Session, I take the new set before CheckForCacheUpdates runs, because the cache-update events are what rebuild the tree, and they must see the fresh permissions. When the status carries no permissions, the client keeps what it has. I prefer this to forcing a relogon or adding a separate permissions call, because it costs no extra round trip and rides on a call the client already makes.

The test should open the main form and get hold of tvwBucketsTypes. It should create a "Data centre" bucket through the bucket admin form, with the type "Server" selected, and assert that the bucket's node lists exactly "Server". It should then create the item type "Rack" in General and assert that it appears under BKT:GENERAL. Finally it should check that no errors were shown. This pins down both the new-bucket case and the new-type case without a new logon.